When I move from one group's course results straight to another group's results, the page keeps showing the first group's students. It only loads once, so when the router reuses the page the new route values are ignored. The page should always show the group and course in the current address. Grid edits should also finish saving before the row is refreshed.

Today GroupCourseResults loads its data in OnInitializedAsync, parsing groupId and courseId with int.Parse and calling InitializeViewModel on the view model. Blazor runs that only once per component instance. When navigation stays on the same page type, the router reuses the instance and only sets new parameters, so the old group's data remains. Moving the load into OnParametersSetAsync makes it run on the first render and on every later parameter change. The AccessTokenNotAvailableException handling and the parse behaviour stay as they are, and I'll update the comment to say so.

UpdateHandler currently calls the view model's UpdateHandler and drops whatever it returns. I'll make it return that Task so the grid can await it. In QuestionAnswer, OnUpdate.InvokeAsync is also fire-and-forget before the row is copied back, so it needs to be awaited too. A test should render the page for one group, re-render it with another group's parameters the way the router does, and check that the second group's student appears and the first one's is gone.